When the countdown reaches zero and the player restarts, the timer goes back to 240 but never counts down again, so the second round has no time limit. After a restart, the countdown should run again from the reset value every time, including after time has run out.

RestartGame resets timer to 240, clears drops and gotKey, and leaves score alone, but it never restarts the countdown. timered is started once a second from Start, and when it reaches 0 it cancels every invoke on the component. After a timeout, nothing calls timered again, so the display stays at the reset value. The fix is for RestartGame to schedule timered again on the same one-second rhythm.

A restart can also happen while the countdown is still running. Scheduling timered again without stopping the current one would make it tick twice a second. So I first cancel any pending timered invoke, then start a fresh repeat with a one-second delay. Because timered cancels every invoke on the component at 0, any other invokes it stopped are not brought back here; that still needs checking. I also need to update the doc comment on timered so it names RestartGame as a second caller. A test should let the time run out, check the display reads 0, call RestartGame, advance one second, and expect 239. That shows the countdown restarted exactly once.